In the stock-to-asset action form, the stock filter is applied internally when only one stock exists, but the lookup still looks empty. Also, choosing a voucher file in its lookup does not change which stock moves are loaded. The lookups and the loaded data should match what the user sees and picks.

When the Stock table holds exactly one row, the load code sets mStockFilter to that row's Id. Nothing pushes that value into stockFilterLookUpEdit, so the control stays blank while the filter is active behind it. I'll assign the Id to the lookup's EditValue and to mStockFilter in one statement so the two cannot drift apart. Any EditValueChanged handler on that lookup will probably fire here, and that handler still needs a look.

Refill passes mStockVoucherFileFilter to stockMoveTableAdapter.Fill, but it never reads the voucher file lookup first, so it can use a stale value. I'll read stockVoucherFileFilterLookUpEdit.EditValue at the start of Refill instead of chasing every place that might set the field. EditValue can be null or DBNull, so I check for int and fall back to 0. A test should check two things: with a single stock, the lookup displays that stock. After a voucher file is chosen, Refill fills StockMove with that file's id, and with an empty lookup it passes 0.